The save-timeline undo command has trouble resolving names because it imports the whole Sympholight timeline control namespace just to reach one persistence type. It should depend only on that type, so it builds cleanly and stays clear of unrelated names in that namespace.

Right now SaveTimelineModelCommand imports all of Sympholight.Timeline.Control, though the only thing it seems to need from there is TimeLinePersistence, for the _model field and the constructor parameter. The file also imports Sympholight.Commands, Sympholight.Timeline.Control.Model and the persistent layout model namespace. It lives in Renbevel.Timeline.Control.Undo. A name in the broad namespace probably clashes with one in those imports or in the enclosing namespace, such as something near CommandManager or the layout model types, or it could start clashing later.

Rather than fully qualifying the type at each use, I'll drop the namespace import and add a using alias, TimelineModel, that points at the single type. That keeps the field and constructor readable. The alias applies only inside this file, so callers still pass a TimeLinePersistence and nothing else needs to change. I still need to check that no other type in the file relied on the removed import. If one did, it will fail to compile and will need its own alias or qualification. A test only needs to confirm the command still compiles and that it still saves and restores the layout through the stored model as before.